In the cookie-enumeration code, the loop over the container's domain table names each value `key`, although each value is really a per-domain path list. The misleading name makes reflection-heavy code harder to follow. It should be renamed for clarity, with no change in behaviour.

The method reads CookieContainer's private m_domainTable through reflection as a Hashtable. It then iterates table.Values with a variable called key. Each of those values is a per-domain object whose private m_list, also read by reflection, is a SortedList of CookieCollection by path. So the thing named key is neither a key nor a cookie. It is the domain's path list. The comment inside the loop already describes it that way, and the name contradicts it. I'll rename it pathList and use that name in both the GetType().InvokeMember call and the target argument. The reflection flags, the field name and the nested loops that add each Cookie to lstCookies stay as they are.

This goes with the same kind of tidying elsewhere: fixing postEnconding and renaming data2 and match1. A plain rename is enough, since the variable is local to the loop. No test should see a difference. A check that enumeration returns the same cookies is the only check worth running.